When a player card is opened from the lineup screen, the detail box on the card's back does not fully show the player. A pitcher's pitches are listed without their names, and the stat rows and position ratings may not be filled in as expected. The back of the card should show each stat with its name, each pitch by name with its average, and the rating at the player's position. The lineup test should check all of this, not just the name.

Today the lineup test taps a starter's card through OnPressCard and only checks that label_Name in PlayerDetailBoxUI carries the starter's name. Nothing pins down the rest of the back. PlayerPitchRankUI.Apply toggles label_PitchName on and off but never writes the pitch's name into it; only label_PitchValue gets GetPitchAverage. PlayerStatUI grows its stats array with bare PlayerStatRow objects whose labels are null, so a row the code asks for past the existing ones shows nothing. The label arrays default to empty arrays, which quietly hides a missing wiring instead of failing.

I want the pitch name set from PlayerDefinePitchTBL.GetData(pitchID).stringID, skipping it when there is no such pitch. I want rows added past the end to get real child labels, so SetType and Apply have something to write into. I also want the label arrays to default to null, so a component that was never wired shows up as an error rather than a blank back. In the test I read the detail labels once. Then I check four things: the P_Control value beside its stat name from Manage.Utility.GetStatName; label_PitchName0 and label_PitchValue0 for Pitch1; and label_Position10 against GetPositionStat(PlayerPosition.SP). I join them in one Assert.True whose message carries the whole label dump, so a failure shows what the back actually held.